Typing a bad number into a symbol property in the grid currently sticks. This covers text that does not parse and values outside the component XML limits. A rejected Int, Float, DapShort or DapLong entry should leave the stored value exactly as it was, not a corrupted one.

Today the converter's ConvertFrom builds a fresh JaltetroProperty, but around the same Property object that sits behind the descriptor. It then assigns the raw text to its Value. That Value setter probably writes through to the shared Property, so the text reaches the component before the descriptor's SetValue ever runs. SetValue is about to start refusing unparseable or out-of-range Int, Float, DapShort and DapLong text with a FormatException or ArgumentException. If the converter has already written the text, that refusal comes too late and the bad value stays stored anyway.

I could have the converter hand over plain text, since SetValue also accepts a string. But the converted value is meant to be a JaltetroProperty carrying Rate and Sym, so I keep that shape. I build it on a new Property filled with CopyValues from the original, which isolates the write. SetValue takes the type and limits from its own jaltetroProp, not from the copy, so the copy only has to hold the value. I still need to check that CopyValues copies whatever the Value setter relies on.

A test should push invalid text and out-of-limit text through conversion and SetValue, and assert two things: that an exception is thrown, and that the original property's Value is unchanged. It should also cover hex input for DapShort and DapLong.